Code across the project uses a long-press button type and a long-press handler type that are really one component: the click listener in namespace 졶. The separate names and their expected members (a press event, setters for long-press and click callbacks) don't line up. Callers should keep working unchanged against the single listener.

The click listener in namespace 졶 already holds onLongPress and onClick delegate fields and a ClearAllHandlers method. Callers elsewhere, such as UGUIClickHandler, still refer to it as LongPressButton, call SetLongPressListener, and expect a LongPressCallback type. The mini tips probably subscribe through an event called onPress. Renaming every call site would touch many files. I will add global using aliases instead, so LongPressButton and UILongPressedHandler both resolve to 졶.UIClickListener. That needs a compiler and language version that accept global usings, which I still need to check.

I then add the missing members. onPress is an event whose add and remove forward to onLongPress. SetLongPressListener and SetClickListener assign the delegate outright, so passing null clears it, which matches the doc comment. UGUIClickHandler has to switch to LongPressDelegate, and I make its onLongPress internal. A test should confirm that a handler subscribed via onPress fires on a long press, and that setting null removes it.